The instrument driver source files carry using directives for namespaces that nothing in them needs, and that the project probably no longer provides (error, coordinate, progress-indicator/wait-box, constants). These likely break or clutter the build. The files should compile cleanly without those dependencies.

This file sits in Brimeto.SCS900.Driver.Instrument. Its header imports Brimeto.SCS900.Framework.Error, Framework.Coordinate, UI.ProgressIndicator, UI.ProgressIndicator.WaitControlBox and Framework.Constants, alongside the workflow, UI, resources and Notelib namespaces it does use. The framework pieces this driver relies on are being gathered into a smaller set of namespaces. Constants now lives in Framework.Converter, and the workflow logger types live in Framework.Workflow. So the stale imports probably point at namespaces that no longer resolve, or at least at nothing the file needs. Sibling files in the same driver have the same problem, so their headers need the same pruning.

I am only dropping directives, not redirecting them. Before doing that I need to check that no type in this file relies on them. In particular, a bare Constants reference would need Framework.Converter instead of Framework.Constants. The rest of the imports stay as they are. Runtime behaviour should not change at all, so the check that matters is that the project builds with no unresolved namespace or type errors.